The bill-group guards do not build. Every guard calls the ledger loader and the repository's group listing with a named argument, includeItemDetails, that names no parameter on either method. The ledger loader's flag is called lockGroups. The name is also misleading: the flag asks for the sale's bill groups to be locked while the paid-group check runs, not for extra item detail. The guards need to build again, and the call sites should plainly say they load the groups for update. Otherwise a reader can miss that the paid check depends on those rows staying locked.

Each guard in BillGroupGuard returns null at once when the repository is null. Otherwise it either loads a BillGroupLedger for the sale or lists the sale's groups directly. It then rejects the change with a Conflict when an item, or any group, is paid. Every one of these calls passes `includeItemDetails: true`. BillGroupLedger.LoadAsync names that bool lockGroups and simply forwards it to ListGroupsBySaleAsync. So the named argument cannot bind, and the file fails to compile. The true value is right, though. The paid check and the later share deletions only hold if the groups cannot change underneath them inside the caller's transaction.

I could simply switch the guards to lockGroups. I would rather rename the loader's parameter to forUpdate and use that one name on both LoadAsync and ListGroupsBySaleAsync. The loader then reads the same as the repository call it forwards to, and the word says a row lock is taken, not a bigger read. Keeping a named argument at these sites, rather than passing a bare true, is deliberate. The flag is the whole point of the call, and a positional boolean would hide it. Several other call sites with wrong names are also being fixed right now: BeginAsync moving from cancellationToken to ct, and CurrentShift.FindAsync. There I only need the build to pass, and positional arguments are fine.

The repository interface and its implementation still need a look. The parameter there must really be named forUpdate, or these calls break again at the direct ListGroupsBySaleAsync sites. Those are the guard that refuses to move a sale with a paid group, and the guard that deletes all groups. I also need to check for any other callers of LoadAsync that name lockGroups. Behaviour must not move. The null-repository early return stays. The paid check still runs before the share lookup, so an item in a paid group is rejected even with no open shares. The delete-all guard still inspects every group before it deletes any, so a conflict leaves them all in place. Only the argument name changes, and every guard still passes true.

The first thing a test has to pin down is that the solution builds. After that, I want tests that each guard still returns the Conflict for an item or sale in a paid group and returns null when the repository is null. A fake repository can also record the flag it receives and assert that it is true for every guard. That proves the groups are still requested for update, not merely that the calls compile.